The button-drawing routines for the manual, general and auto assignment rows, along with the click handler that walks those buttons, hold each button's left edge in a local called `olf`. Nothing about that name says what it holds, so readers have to work it out from the arithmetic. The same kind of opaque local name shows up in neighbouring code as well. I want these locals to have descriptive names, in the Spanish the rest of the code uses, so the button layout math reads plainly. Nothing that is drawn or how clicks behave should change.

Six drawing methods (DrawBtnOnAsignManual, DrawBtnOffAsignManual, DrawBtnOnAsignGral, DrawBtnOffAsignGral, DrawBtnOnAsignAuto, DrawBtnOffAsignAuto) all compute the same local: nbtn multiplied by the sum of SizeWBtnAsignar and SeparacionFader. That product is the left edge of button nbtn. Each method then draws the button image into the matching rectangle (RectBtnManual, RectBtnGral or RectBtnAuto), writes nbtn + 1 at that left edge plus 10 horizontally and at the rectangle's Y plus 5 vertically, and outlines the frame rectangle. The existing comment already explains what the value is, since a width of 30 plus a gap of 5 puts button 2 at 70. Even so, the local is called `olf`, so that comment exists mainly to make up for the name.

The click handler has a local with the same name. It is initialised to 0 and grows by SizeWBtnAsignar + SeparacionFader on each iteration of the loop over Total_Slider. From the part of the loop I can see, nothing reads it; the hit test appears to run against the global rectangles through miPX. I could delete it as a dead variable, but that is a separate judgement. It would need me to confirm that no part of the loop body outside what I'm reviewing reads it. A rename keeps the change purely mechanical, so I'm renaming it along with the others for consistency and leaving any cleanup for later.

The name I'm choosing is `bordeIzq` ("left edge"). Identifiers here are mostly Spanish (RectBtnManual, SeparacionFader, miFuentehex), and an English name would stand out. I also thought about replacing the repeated expression with the X coordinate of the rectangle itself, VariablesGlobal.RectBtnManual[nbtn].Location.X. I'm not doing that. The rectangles may be laid out with an offset or in scrolled coordinates; the click handler adds ValorBarraHoriz, which hints at that. Switching to them could shift where the numbers are drawn. Renaming keeps the pixel output identical.

The same clean-up applies to nearby code, with no change in behaviour. The robot-interface search loop index becomes noInterfase. The effect-index local in the sine and pulse handlers becomes indexFx. The three byte flags in the packet builder become invertir, orden and interfazActiva. For that last group I'll only change the names and keep their values: 0x01, 0x00 and 0x01.

Because these are all locals, the risk is limited to missing an occurrence or clashing with a name already in scope. The compiler catches a missed occurrence. For clashes, each method declares its own `bordeIzq`, and I need to confirm nothing else in those scopes already uses that name or the other new names. The comment in DrawBtnOnAsignManual mentions the variable by name, so I'll update it to `bordeIzq` as well.

For testing, the check is that nothing changes. The numbers on the manual, general and auto buttons should render at the same positions in both states: black on the on image and white on the off image. Clicking a button, including while the view is scrolled horizontally, should still toggle the same channel. A pixel comparison of gDrawBtns before and after, for a few button indices, would pin this down.